Several identifiers in the report forms are misspelled or misleading, which makes them hard to search for and easy to mistype. The digital-signature check is spelled "PASSOWRD", and the helper that builds the quoted list of ticked grid rows is spelled "Concate". In one tax-credit routine, a local that receives an amount from the income-tax calculation is called a medical amount, although it appears to hold cess. I want these names spelled and worded correctly at every definition and call site. Behaviour, messages and the generated SQL must stay exactly as they are today.

This form validates two things before it prints a certificate. When a signature path is chosen, it passes the trimmed path and trimmed password to PrinoNex.VERIFY_DIGITAL_SIGNATURE_PASSOWRD. On failure it shows "Wrong digital signature password" and puts focus back in the password box. For the correction certificates, it calls the form's J_GenerateDataGridViewConcateItems on grdvDescription. An empty result shows "Select at least one Deductee" and selects chkSelectDeselect. Both checks work. The only problem is the spelling, and it is repeated at every use.

Nothing here is broken, so this is purely a rename. I am renaming the signature check to VERIFY_DIGITAL_SIGNATURE_PASSWORD and the grid helper to J_GenerateDataGridViewConcatItems. In UpdateTaxCreditAmount, MedicalAmt becomes CessAmt, since that value is the first out argument of CalculateIncomeTaxAmount. I could leave the old names in place as thin forwarding wrappers so that untouched callers still compile. But every caller seems to be inside this project, and keeping the wrappers would leave the misspellings in place to be copied again. I would rather rename the definitions and fix every caller together, and let the compiler find any I miss.

The helper's definition is renamed and its documentation comment, which describes the quoted, comma-joined output, stays as it is. Its call sites include several report queries that concatenate its result into NAME_PAN IN (...) clauses. All of those need the new name, and the SQL text they build must stay identical. The definition of the signature check in PrinoNex has to be renamed as well; I still need to look at where it lives. The comment in this form that mentions the helper by name should follow the rename. I also need to search for any place that refers to these names as strings, for example by reflection, because the compiler would not catch those.

Testing is mostly a clean build with no leftover references to the old names. Beyond that, a quick check should confirm that behaviour is unchanged. A wrong password should still produce the same message and focus, an unticked grid should still block with "Select at least one Deductee", and a report filtered by ticked deductees should return the same rows as before.